In TutorialScene, the fields that record which lesson button was pressed have vague names: `tex`, `rect` and `img_counter`. `img_counter` reads like a running count, not the index of the pressed lesson. That makes the flicker and redraw logic in `changedGui` hard to follow. Rename them so each name says it holds the chosen lesson's texture, rect and index. Behaviour must stay exactly the same.

When a lesson button is clicked in the GUI loop, the scene stores three things. `img_counter` gets the loop index `i`, `rect` gets `start_icon_rect[i]`, and `tex` gets `start_icon_img[i].normal.background`. Then it starts the flicker and changes scene via `changeDelegate(next_scene_name[i])`. Afterwards, `changedGui` draws every icon except the one whose index equals `img_counter`, and passes `tex` and `rect` by ref to `ui_animation.drawFlicker`. So all three fields describe one thing, the chosen lesson. Only the index name misleads, and the generic `tex` and `rect` hide that they belong to that selection. I am renaming them together to `chosen_index`, `chosen_rect` and `chosen_tex` so they read as one group. The comment about index `i` of the parallel arrays already points that way.

This is a pure rename of private fields. No Unity inspector serialization is affected, unlike the public `next_scene_name`. Every use is inside this class: the declarations, the click handler, the skip test in `changedGui`, and the `drawFlicker` call. All of them have to change together. The skip comparison stays `i != chosen_index`. The ref arguments stay fields, not locals, so whatever `drawFlicker` writes back still persists across frames. A manual check should confirm that clicking a lesson still flickers only that icon while the others draw statically.